The Fuel Cost page sets its header icons with long inline SVG path strings passed straight into the PageTitleHeader: a gas-station glyph on the left and a checklist glyph on the right that links to the Fuel Audit view. This markup is hard to read and easy to break. It is also copied across the sibling cost pages (Tow Size, Hold For Loading Day, Unit Tow Boat, Empty Proration). Maintainers want these icons to come from the shared Material icon set already used by the UI library. The page should look the same while the source becomes readable and consistent with the other cost pages.

Right now the render method opens a PageTitleHeader and hands it "LeftIcon" and "RightIcon" as raw SVG markup strings. The left one draws a fuel pump with a nozzle. The right one is a grouped path of a stacked box with a checkmark. That right-hand string is repeated verbatim on every cost page's audit link. Nothing about these strings says what they are, so anyone editing a header has to recognise the icon from its path data. A typo in the escaped quotes would silently break the glyph.

The component library already exposes named Material icon constants, and the sibling cost pages are moving to them in the same pass: GridView, AccessTimeFilled, DirectionsBoatFilled, SwapVert, and LibraryAddCheck for every audit link. So I'll use Icons.Material.Filled.LocalGasStation for the left icon and Icons.Material.Outlined.LibraryAddCheck for the right. That keeps the fuel page's audit icon identical to its neighbours. I'm not adding a local constant or a shared helper, because the library constant already is the shared definition and adding another layer would just duplicate it.

PageTitleHeader takes these attributes as strings. The library constants are SVG strings too, so no parameter type changes, and the sequence numbers 2 and 11 stay where they are. The main risk is visual. The library's path data may differ slightly from the hand-pasted markup, and the outlined versus filled variant matters for the checklist icon. I'll probably check that this file already imports the namespace that Icons lives in, since the other pages compile against it. A render check should confirm that the header still shows a gas-station icon on the left. It should also confirm that the right icon still links to "/AuditFuel" with the "View Fuel Audit" tooltip.